The XML doc comments on the open/live options type and related public types still carry internal planning tags such as "T02", "T03", "T05", "T06", "02-enhanced" and "[OPEN-CHOICE]". These tags mean nothing to library consumers and make the IntelliSense text confusing. The wanted outcome is public documentation that describes each option in plain terms, with no internal tracking labels. The meaning of each comment and all runtime behaviour should stay as they are.

BelvoNiaOpenLiveOptions documents its init-only properties with summaries that mix a real description with internal labels. Metrics says "for T02 emission", SparseScorer cites "T05" and "02-enhanced BM25", MaxSearchP95Milliseconds opens with "T02 SLA", and RagEval, SnapshotShip, SnapshotShipRoot and BudgetAlerts carry T05, T03, T06 and T02 markers. The BM25 scorer type, VectorBm25SparseScorer, opens its summary with an "[OPEN-CHOICE]" marker. The other summaries in this options type, such as those for WalFilePath and TtlSweepInterval, are already clean, so the tags are the odd ones out.

I plan to rewrite each tagged sentence so it keeps the useful facts and drops the label. Examples of facts worth keeping are "0 = disabled", "wired after primary publish", "used by ship/recovery" and "defaults to the built-in BM25 scorer". Adding a separate glossary of the tags would be the wrong fix, because consumers should never need to see them at all. Keeping the summaries short also fits the style of the untagged ones.

Other public types probably carry the same markers, so I still need to search the project for "T0" and "[OPEN-CHOICE]" patterns in doc comments and clean them the same way. Since the edits touch only comments, there is no behaviour for a test to pin. The build with XML documentation generation enabled should still pass with no broken cref warnings. A doc-lint check could reject those tag patterns so they do not come back.